The licence dialog's Close and Activate buttons are built by their own private helper, which repeats the colours and sizes of the buttons elsewhere in the app. The preview window already has a helper that makes buttons in the same style. The two copies can drift apart. The dialog should use the shared button style, so buttons look the same across windows and are defined in one place.

Right now LicenseWindow has its own private static MakeBtn. It sets the width to 110 for primary and 96 for secondary buttons, and the height to 32. Primary buttons get a #0E7C66 fill with white text and no border. Secondary buttons get a white fill, #1A2530 text and a one-unit border, with #E3E2DC as the border brush. PreviewWindow has a MakeBtn with the same signature, and its doc comment describes the same primary and secondary look. It is private, so LicenseWindow cannot reach it, and that is probably why the copy exists. I plan to make PreviewWindow.MakeBtn internal, call it from LicenseWindow, and delete the local copy. I am not moving it into a new shared helper class, because that would add a file just for one method.

What needs checking is whether PreviewWindow's version really matches the exact widths, colours and cursor of the copy I am deleting. I have only seen its comment, so the licence dialog's buttons could change slightly. The click handlers for closeBtn and activateBtn stay the same. Once the copy is gone I should check whether any usings in LicenseWindow are no longer needed. A test should check that both buttons still show "Close" and "Activate" and that the primary/secondary styling is applied.